Two tests in OnlineOrderTests block on asynchronous service calls instead of awaiting them. One is the end-of-day test that reads "on_delivery" orders and marks one delivered. The other is the failure theory that checks the badge and the availability switch. Blocking on async work in xUnit tests risks deadlocks and thread-pool starvation, and it hides the real exception path behind sync wrappers. These tests should become proper async tests. Their behaviour and the assertions they make must stay exactly as they are.

Right now `EndOfDayCallsReadOrdersOfAStatusAndSetThemDelivered` calls `GetOrdersAsync` and `UpdateStatusAsync` through `.GetAwaiter().GetResult()`. `FailuresReachTheBadgeAndTheAvailabilitySwitch` does something similar. It passes `PollAsync()` into `ShopPeer.Wait`, and it wraps `UpdateAvailabilityAsync(false, true).GetAwaiter().GetResult()` inside `Assert.Throws`. xUnit supports `async Task` test methods directly, so none of this blocking is needed. Sync-over-async inside a test also ties up a thread while the in-process peer has to answer the HTTP call, and that is the kind of thing that turns flaky.

The fix is to make both methods `async Task` and `await` each call. For the exception check, `Assert.ThrowsAsync<InvalidOperationException>` with a lambda that returns the task is the natural fit, and its result has to be awaited to get the exception back. `GetResult()` already rethrows the inner exception rather than an AggregateException. So the type check and the message comparison against `error` should behave the same after the switch. That covers both the `ok:false` body and the "HTTP 500: Datenbankfehler" case.

I'm leaving the `Start`/`Stop` sequence and the assertions alone. These include the single `ConnectionChanged` entry of `"False {error}"` and the `_peer.Got` checks. After this change `ShopPeer.Wait` may have no callers left in this file. Whether the helper is still used elsewhere needs a look before deciding to remove it. The tests themselves pin down the same facts as before, now without blocking.